Switching the language while a cutscene is playing leaves the speech bubble showing pages in the old language. Re-applying text to the bubble also throws on duplicate keys. A language change should re-split the bubble's text in the new language without crashing and keep the reader on their current page.

In SetText, linesAsPages is cleared but Mappings is not, so the second call hits Mappings.Add on keys that already exist and throws. That is why Cutscene only splits pages once, at instantiation. The displayed page is then written straight from linesAsPages[currentPage]. If the new language produces fewer pages, that index could fall out of range. I clear Mappings together with linesAsPages. Switching to indexer assignment would also stop the throw, but it would leave stale page-to-line entries whenever the new split has fewer pages. I assign through CurrentPage instead of writing Text.text directly, so display goes through one path. I still need to check that its setter handles an index beyond the new page count and an empty list.

On the Cutscene side, OnLanguageApplied re-calls SetText with false, which probably means "keep the page". It is guarded for the case where the bubble is not yet created. OnDestroy unsubscribes from Applied so a destroyed cutscene is not called back. A test should call SetText twice without an exception. It should check that Mappings matches the new page split, and that the current page survives when the page count shrinks or grows.